Exporting a vendor bill that carries a stale QuickBooks ID, one that no longer matches any transaction, does not find the bill already stored under the same reference number. The export should fall back to the reference number, recognise the existing bill and mark it as a duplicate, so re-exports never create a second copy.

In ExportVendorBill a single BillQueryRequest is reused. When the bill has a QuickBooksID, the code first queries by TxnID. If that lookup finds nothing, it clears bill.QuickBooksID but leaves q.TxnID set. It then sets q.RefNumber on the same request, so the fallback query still carries the stale TxnID and probably matches nothing, which means the stored bill is missed. ExportVendorCredit reuses VendorCreditQueryRequest in the same way and has the same gap. The simplest fix is to clear q.TxnID next to the existing reset of the entity's QuickBooksID in both methods, and to correct the comments, which currently describe TxnID as staying set. Building a fresh request would also work, but the reuse pattern is deliberate, so a one-line reset fits it better.

The test should export a vendor, a repair order and bill INV-78. It should then export a second bill with the same reference and a made-up ExternalAccountingID such as "80000099-1". It should assert that IsDuplicate is true and that a RefNumber query still returns INV-78. A matching test for credits would be worth adding as well.